On the Form 49A screen, choosing a second pending PAN applicant from the list still shows tick boxes left over from the applicant shown before. Examples are the income-source boxes and the representative prefix. Each picked applicant should show only its own saved answers, so that no stale choice gets printed or re-saved by mistake.

LoadForm49A fills the check boxes only by ticking. If NamePrefix is "Shri" it ticks chkPrefix1, and so on, but it never clears the other boxes. A null or unmatched value therefore leaves the previous applicant's tick in place. The selection handler on cboPendingPAN calls LoadForm49A directly, so ticks build up from one pick to the next. I could rewrite every branch to set each box true or false, but that touches a great many blocks. Calling the existing ResetForm before the load is simpler and covers every field at once.

ResetForm has gaps I need to fix. It does not clear chkMotherIsSingleParentYes or chkMotherIsSingleParentNo. It also empties txtPlace, which is not saved with the applicant and should default to the client's city from frmAssesseeIndex. The comment in LoadForm49A should then say that the pick clears the form first. For the test, I save applicant A with several ticks and applicant B with different ones. Then I pick A and then B, and assert that none of A's ticks remain and that no error message appears.